When a level is started from the old 3D menu, it cannot be finished properly. The vehicle's action buttons get no proper handling when the goal is reached, because the goal path only knows about the legacy 2D game panel. The game then tries to open the legacy 2D trophy panel instead of going back to the 3D menu's trophy menu. Reaching the goal should hide the 3D action buttons, unlock the trophy, and return to the 3D trophy menu with the new trophy showing. That trophy should still be there after a restart. The legacy 2D game must keep working as it does now.

Right now LevelSceneController always calls Init and Show on actionButtonManager when the vehicle is activated, whichever front end started the level. GotoTrophyScreen calls UIGamePanelController.Instance.DisableButtons and then switches to UITrophyMenuPanelController through UILegacyManager. GoalController also disables buttons directly on UIGamePanelController. So a level launched from the 3D menu ends up in legacy UI it doesn't own. The 2D game, meanwhile, gets action buttons layered over its own panel buttons, which means dragging ActionButton0 there still moves the vehicle. I need a way to tell the two hosts apart. The cheapest signal is whether a MenuSceneController exists in the scene, so I look it up once at activation and keep the reference. I prefer that over adding a flag the callers would have to set.

With that reference I add a single DisableButtons method. On the 3D path it hides the action buttons; on the legacy path it delegates to the game panel. GoalController should call it instead of going to the panel directly. GotoTrophyScreen uses it too. After unlocking the trophy, the 3D path calls CleanUp and then menuSceneController.Init(true); the legacy path still changes panel. The action buttons now only exist on the 3D path, so the legacy test for dragging ActionButton0 should now expect zero velocity. The old-menu test should drive to the goal and check a few things: the buttons slide away, the present sound plays, the vehicle is destroyed, the menu returns, and the trophy icons persist across a restart.